Dropping a question bank in which some question is not unique writes the report but still replaces the bank in use. The grid and section list keep showing the old bank while later actions use the rejected one. The earlier bank should stay fully in use. The report should also have a text extension so it opens directly, and a test should cover this path.

Right now the drop handler assigns `recordSet` from the dropped stream before it calls `FindDuplicateQuestions`. When duplicates turn up, it writes the report to `baseDirectory` under a name with no extension and skips refilling the grid and labels. The field, though, already points at the rejected set. I'll build the set into a local and assign `recordSet` only in the branch that refills the view. I'll also give the report name a `.txt` extension. Checking for duplicates before constructing anything isn't possible, because the check lives on the set itself.

For the test I'll extend the existing drop test in `MainFormTests`. After a good bank is loaded, I point the private `baseDirectory` at a fresh temp folder through reflection. Then I overwrite the same file with a bank that gives "甲" two answers and raise `OnDragDrop` again. The drop shows a message box, so a timer closes every open form except the main one. Under Mono, opening the report through the shell probably throws once the file is written, so I wrap the drop in `Record.Exception`. The test should pin down that the report contains "1.\t甲". The remove and clear steps that follow then run against the bank that was already loaded.